Several identifiers in the plugin have names that hide what they mean. The static connection flag on OCICommandHandler is called m_check, although it means "a connection attempt is in progress". A local holding the application-name caption is called Message, which reads like message text. This makes the settings and error-reporting code easy to misread. The names should say what they hold, and behaviour should stay the same.

In the settings handler, the code checks OCICommandHandler.m_check. When it is true, the user sees the localized Application.WAIT message and the method returns without opening the dialog. The name m_check says nothing about what is being checked. The keep-alive timer in another class reads the same flag to decide whether to log in again. So I am renaming the field itself to m_ConnectInProgress, not just adding a comment here. That way every reader and writer gets the clearer name. The field is probably set inside OCICommandHandler, and any other references there still need a look, or the build breaks.

In the initialize-error path, the local named Message holds the localized Application.NAME string. It is passed as the caption to MessageBox.Show, and InitializeErrMsg is the text. I am renaming it to applicationName so the caption and the body aren't confused. Both changes are pure renames. A test only needs to confirm the build passes and that the wait message and the error box appear as before.